The quote screen's button and grid wiring has fallen out of step with the other document screens, such as the sales-document view. Operations that really await work are named inconsistently. Simple actions (back, add a title/text line, move a line, open the analysis) are wrapped in async lambdas they do not need. Opening the customer or the linked project is handled by one-off view methods. I want the quote screen to follow the same conventions as the sales documents, so the two screens are easier to maintain side by side. Every button must keep doing exactly what it does today.

Today the builder in this part of `OfferteView` wires every toolbar button to a method on the view. Most go through an `Async Sub(s, e) Await …` lambda: `Bewaar`, `OmzettenNaarProject`, `VinkenGoedgekeurd`, `ToonPdf`, `VerstuurMail`, `VerstuurVoorOndertekening`, `VerwijderLijnen`. Some that hardly need awaiting use the same lambda too: `TerugNaarNaastenNumeriek(Nothing)`, `NieuweTitel(soort)`, `LijnVerplaatsen(kant)` and the grid's `OpenAnalyse` on double-tap. The Klant button points at `OpenKlantVenster`. The Project button awaits `OpenProjectOfferte`. The sales-document view is moving to a shared vocabulary: `BewaarAsync()`, `PdfAsync()`, `ProjectAsync()`, `OpenRelatie`, and a small handler object for the line grid. So the quote screen now reads like a separate dialect.

I'll apply one rule. Anything that truly awaits I/O or a dialog gets an `…Async` name and stays wrapped in `Async Sub … Await`: `BewaarAsync`, `NaarProjectAsync`, `GoedgekeurdAsync`, `PdfAsync`, `VersturenAsync`, `LatenTekenenAsync`, `VerwijderAsync`. Actions that only touch the in-memory quote or navigate become plain `Sub` handlers: `DoeTerug`, `VoegToe(soort)`, `Verplaats(kant)`, `OpenAnalyse`. Making those synchronous removes an `Async Sub` whose exceptions would otherwise surface outside the click. I need to check that the new methods really don't await anything. If one still has to show a dialog, it should keep an async name rather than become a hidden fire-and-forget.

For the customer and project buttons I'll create a small scope object at build time. It carries `_offerte` and `Me` as owner, and I point `AddressOf` at its `OpenRelatie` and `OpenProject`. This mirrors how the sales view now binds its double-tap through a handler object instead of a view method. It also lets the same open-relation/open-project logic serve any view that has a quote and an owner window. I considered keeping them as view methods with new names. A scope keeps the click handlers free of view state, which is the direction the other screen is taking. One edge case: the scope captures `_offerte` once, at build time. If the view swaps in a new quote instance after saving without rebuilding, the buttons would open the old relation. I still need to check whether a save rebuilds the layout. The buttons appear only when `KlantId <> 0` or `ProjectId <> ""`, so the scope is never asked to open an empty customer or project.

The companion partial file now imports `PrivoNix.Offertes`. That import has file scope in VB and does not reach this file, yet the status badge uses the fully qualified `PrivoNix.Offertes.Offerteuitkomst.Van(statuslabel)`. The status lookup itself stays as it is. When no status matches, `FirstOrDefault` yields a default tuple with `Item2` as Nothing, `statuslabel <> ""` is False, and no badge appears.

The per-iteration copies `soort` and `kant` must stay as locals inside the loops. That way each line-kind button and each arrow still captures its own value under the plain `Sub` lambdas. The renamed methods have to exist in the other partial files with matching signatures. The `Bewaar`/`LijnVerplaatsen` paths reached from keyboard shortcuts such as Ctrl+S and Alt+↑/↓ need the same renames wherever those shortcuts are wired.

Tests should pin down the following. Each toolbar button invokes the intended operation. Save still works from both the button and Ctrl+S. The Klant and Project buttons open the right relation and project for the current quote, including after a save. T/S/P/X each insert their own kind, and ↑/↓ move in the right direction. Double-tap opens the analysis. A quote with an unknown status code shows no badge, and a known one shows the correct outcome badge.